The test suite's doc comments begin with tracker-style tags such as "J22:", "J64/J52:", "J28" and "Issue 88:". Outside the tracker these codes mean nothing, and they clutter the descriptions. Take the tags out of the summaries and inline comments across the test files, so that each comment reads on its own as a plain description of the behaviour under test. The wording should otherwise stay the same.

In this test class, the summaries of the financial-group picker tests open with labels like "J22/J51:", "J64/J52:" and "J22:" before the actual description. These are the tests for BLLGFinanceiros feeding ControleGFinanceiro, the double-click SelectedNode, "Novo" on frmGFinanceiroCadastro, and the forecast sum in frmGFinanceiro. The labels carry no information a reader of the code can use. The same pattern shows up in the sibling test files: "J28", "J23", "J35", "J45" and "Issue 88:". Some appear in parentheses mid-sentence and some in inline // comments. So this is a sweep across the test project, not a one-file fix.

For each comment I delete only the tag and capitalise the word that now starts the sentence, as in "A group chosen…", "The forecast list…" and "Financial groups saved…". Where the tag sat mid-text, I also drop the separator, for example "; J43: a transport" becomes "; a transport", and "(J28)" goes too. Nothing executable changes: no test names, attributes or assertions are touched. So no new test is needed, and the existing ones should run exactly as before. The remaining check is to search the test project for leftover "J<digits>" or "Issue" prefixes in files I haven't opened yet.